The data-access classes repeat the same boilerplate by hand in many methods. They fill a typed collection from a query and return it. They convert a COUNT(*) scalar to an int. They throw ObjectNotFoundException when a lookup by id comes back empty. Each copy is a chance for the entity name or the conversion to drift, and the query methods end up harder to read than the SQL they wrap. The asset DAO should express these patterns through shared base-class helpers, so that each method is just its query. Behaviour, results and exceptions should stay exactly as they are now.

Today the asset DAO does each of these chores inline. FindAssetsWithSystemTypeToChangeForAssetList builds an IdCollection, calls AddRange on the result of Query, and returns it. QueryInfos does the same with an AssetInfoCollection. GetRemoteControlLicensedCount wraps ExecuteScalar in System.Convert.ToInt32. Retrieve and RetrieveInfo each run their query, check Count == 0, throw ObjectNotFoundException with typeof(Asset).Name and the caller's id, and otherwise return element zero. None of this is wrong. It is the same few lines copied across the DAOs, and the audit DAO and the application-service-installation DAO carry the same copies.

The shared DAO base class is gaining QueryInto, Count and Found, so I am moving this class onto them. QueryInto takes a collection constrained to List<T>, adds the mapped rows, and hands the same collection back. That fits IdCollection and AssetInfoCollection as long as they derive from List of their element type. The compiler will tell me if they don't, but I expect they do, because AddRange is already called on them. Count is a plain Convert.ToInt32 over ExecuteScalar, so the licence count keeps exactly the same conversion. Found throws ObjectNotFoundException(entityName, key) when its argument is null and returns it otherwise.

For Retrieve and RetrieveInfo I feed Found with FirstOrDefault() on the query result. Both QueryAssets, which returns a List<Asset>, and AssetInfoCollection hold reference types, so FirstOrDefault yields null exactly when the old Count == 0 branch would have thrown. The exception keeps the same entity name, typeof(Asset).Name, and the same key, the original id object rather than the converted int. I keep both of those the same on purpose, because callers may match on them. FirstOrDefault needs System.Linq in this file. I still need to check that it is already imported here; if not, I add it. One difference to note is that the old code converted the id into a local variable first. Now the conversion happens inline inside the parameter, so a bad id still fails in Convert.ToInt32 before any query runs.

I considered a dedicated single-row retrieve helper instead of FirstOrDefault plus Found. The base class is getting one for tracked TEntity rows, but Asset retrieval goes through QueryAssets, which assembles audits and items. It is not a plain one-row map, so Found over the assembled list is the right fit here. Similarly, the ORDER BY clauses, the SQL text and the parameters stay untouched. QueryInfos still appends "ORDER BY w.COMPNAME, w.WS_NUM" directly after the where fragment. That is why RetrieveInfo passes its where clause with a trailing space, and I keep that space.

Other DAOs are moving to the same helpers: the audit counts, audit retrieval, and the installation lists. Anything else in this class that still counts or throws by hand can follow later, but I'm keeping this pass to the methods that map cleanly without changing semantics.

Tests should pin down a few things. Retrieve and RetrieveInfo with an unknown id must throw ObjectNotFoundException carrying the Asset type name and the id as passed. Known ids must return the same asset and info as before. GetRemoteControlLicensedCount must match the number of RCENABLED = 1 rows. FindAssetsWithSystemTypeToChangeForAssetList must still return ids in WS_NUM order, exclude assets whose type already has the given system type, and still reject a null ids argument.